The notification class names are a mess. The same kind of event has two spellings, for example a plural role member next to a singular one, and a generic appointment member next to a diary appointment one. Some members are upper case and some are mixed case. As a result, a publisher and a subscriber can pick different members for one kind of event and quietly miss each other. The enum is being cut down to one consistent upper-case name per class. The user management screen must keep receiving user, role and group updates from the server under the new names, both at startup and after every logon path.

Right now this user control registers with NotificationMgmtSessionSingleton.Session for three classes in its constructor: NotificationClass.User, UserRole and UserGroup, all with NotificationType.SENT_TO_UI. It turns each member into its key with EnumUtil.GetDescription. Three logon-handling paths later re-register so the subscription is tied to the logged-on identity. Two of them re-register all three classes. The third re-registers only User and UserRole before its NoLicenseLogonException handler.

The underlying need is in the enum. Elsewhere, role create and delete events are published as USER_ROLES.ToString(), while this file listens on UserRole. With two members for one concept, it is easy for the two sides to drift apart. Collapsing to a single upper-case member per class (USER, USER_ROLE, USER_GROUP, and DIARYAPPOINTMENT for both appointment spellings) removes that choice. Once the old members are gone, every reference has to follow, and this file is one of them.

I considered keeping the old mixed-case members as obsolete aliases so callers could migrate slowly. I'm rejecting that, because having duplicates is what let publishers and subscribers diverge in the first place. I'm also leaving the key-building call as it is. This file keeps using EnumUtil.GetDescription and does not switch to ToString, even though other callers use ToString. The matching in NotificationHelper.IsEqual and the session's registration lookup live elsewhere, and changing how keys are formed belongs in a separate, deliberate change. So in this file the work is purely a rename: the same number of Register calls, the same NotificationType, the same order, and the same split where the third logon path registers only user and role.

The main risk is the description text. These subscriptions receive events pushed by the server, so the key produced by GetDescription for USER, USER_ROLE and USER_GROUP probably has to match exactly what the server sends. If the consolidation changed or dropped a Description attribute, this screen would compile fine and simply stop getting updates. I still need to check the attributes on the renamed members against the old ones. The same goes for DIARYAPPOINTMENT, which now replaces both Appointment and DiaryAppointment. The two code paths that use it build their key differently, one with ToString and one with GetDescription, so it needs care.

Beyond this file, every reference to a removed member across the solution has to move: the security UI's cache listener, the client descriptor proxy, the internal email button, booklets, case and project trees, and the diary follow-up command. NotificationClass.MyCaseUsers is still referenced next to the renamed CASE. I need to confirm whether it survives the consolidation or needs its own rename. The compiler will catch any leftovers, but it will not catch a mismatch in a key string.

For tests, the build is the first check. After that, a test should publish a local USER_ROLE event, the way the role wizard and delete command do, and confirm this control's OnUiEvent receives it. A second test should simulate a server-pushed user event and check that it still arrives after each logon path has re-registered. It is also worth pinning down, per renamed member, that GetDescription returns the same string as before, so server compatibility is fixed in the tests.